In the weapon upgrade shop, each pistol and rifle stat (fire rate, damage, reload) goes wrong at the fourth purchase. Once a stat reaches level 4, its price label keeps showing the amount just paid instead of the next price. The following purchase charges that same amount again, so the final upgrade costs the wrong price and the displayed cost no longer matches the intended progression. The price label should always move on to the next price after each purchase below the maximum, and clear only when the stat is fully upgraded. All six stats should behave the same way.

Every upgrade button follows the same pattern. It increments the stat's PlayerPrefs status, sets the bar sprite from fillSprites using the new level, and then decides what to do with the price. If the new status is below a threshold, it increments the matching price index (pistolFireRatePriceIndex, rifleDamagePriceIndex and so on) and writes the next price from the prices array into the text. Otherwise another branch handles the maxed-out case, and at level 5 that branch clears the text. The threshold is currently 4, in all six places.

That gap is the bug. After the purchase that brings a stat to level 4, the "below 4" check fails and the level-5 handling does not apply either, so nothing happens. The price index stays at 3 and the label still shows the price at index 3, the one the player just paid. The next purchase reads the price from that same index, so the fifth level is bought at the fourth level's price and the last entry of the prices array is never used. The existing comment on the pistol fire rate block already describes this exactly.

The fix is to raise the threshold from 4 to 5 in each of the six stat blocks. Below level 5, the index then advances and shows the next price. At level 5, the clearing branch takes over as intended. I considered adding an explicit level-4 case, but that would duplicate the advance-and-display logic. Changing the bound closes the gap with the least code, and it matches how fillSprites is already indexed by the level after buying, with entries 0 to 5. I'll also replace the comment that described the bug with one that describes the intended behaviour.

The main edge case is array bounds. At level 4 the index now reaches 4, so each prices array must have at least five entries. That probably holds if each array has one price per level, but I need to check all six arrays and their inspector values, because a shorter array would now throw instead of silently repeating a price. I also need to check the else branch: it should clear the text only at level 5 and should not run for level 4 any more. The code that restores the price indices and labels from PlayerPrefs at startup needs a look too. If it derives the index from the saved status with the same off-by-one assumption, a player who reloads at level 4 could still see the wrong price. Players whose saves already hit the double charge keep their levels, which is fine.

Beyond the six threshold edits, nothing else should need to change, provided the arrays are long enough and the startup code agrees. The six blocks are copies of each other, so I'll make sure none of them is missed. A pistol stat fixed while a rifle stat is left on the old bound would be easy to overlook.

A test should buy one stat from level 0 to 5 with enough currency and record each amount charged. The charges should equal the prices array entries 0 through 4 in order, with no repeats. After the fourth purchase, the label should show the index-4 price. After the fifth, it should be empty and the sprite should be fillSprites[5]. The same sequence should be checked for each of the six stats, and once after reloading saved progress at level 4.